The client-side channel factory pool does not pool. Every proxy request builds and opens a new channel factory, and a new factory is never kept for later calls. The lookup also matches on the endpoint configuration name alone, so a caller asking for a different server address, or for a duplex channel with a callback, could get the wrong factory. A closed or faulted one could come back too. The list of operations passed to be encrypted is also silently ignored. Calls should reuse an open factory for the same endpoint, address and callback, and the listed operations should go through the crypto encoding.

Right now the lookup walks `_querychannellist` under a lock. It keeps the highest nonzero `Weights` entry whose `MatchInfo(null, null, null, endpointconfigname)` matches and whose factory is a `ChannelFactory<TChannel>`. The comment says it plainly: `endpoint_address` and `callback` only affect creation. When nothing matches, a factory is built, opened through `DoOpen` and returned, but never added to the list. So the pool only ever holds what some other path puts there. `DoCrypto` has an empty body, so the crypto operation list reaches it and does nothing.

The new `ServiceProxy` constructors and `ServiceHelperBase` now route every proxy through this method with an explicit config name, an optional address and an optional crypto list. The matching has to be correct before reuse can be switched on. I'll build a key from the config name, plus "@" and the address when one is given. With a null address the key is just the name, so plain callers share one factory per endpoint.

Matching goes through `MatchCallbackInfo(key, callback)`. I'll also require that the callback's presence agrees with the factory being a `DuplexChannelFactory<TChannel>`, so a simple caller never gets a duplex factory and the reverse can't happen either. I'll also require `State == Opened`, so a closed or faulted factory is skipped. Skipped entries stay in the list, though, and that growth probably needs a look later. After `DoOpen` I'll add a `SimpleChannelFactoryInfo(key, callback, channelfactory)`, so the next call with the same key finds it. I still need to confirm that `MatchCallbackInfo` and that constructor exist with these shapes, and what weight a new entry gets. If it were zero, the `Weights != 0` check would never match it.

For crypto, `DoCrypto` receives the factory as `object`. I'll wrap its binding in a `CustomBinding` and drop the existing `MessageEncodingBindingElement`. Then I'll insert a new encoding element, built on `ClientCryptEncoder`, just before the last element, which I take to be the transport. A bare encoder swap in app.config would affect every endpoint, while this applies only where a crypto list is passed. An endpoint behavior adds the header-stamping inspector for the listed actions. It picks the pre-login or post-login inspector by checking `ClientUserInfo.Account` in `ApplyClientBehavior`.

A few edge cases. The encoding element reports `Soap12WSAddressing10` and ignores the setter, so I should check that the configured bindings expect that version. The inspector is chosen when the behavior is applied, and with pooling that happens once per factory. How a factory opened before login behaves after login needs a look. The creation path must also run `DoCrypto` before `DoOpen`, because a binding change after open has no effect, so I'll verify the call order. The `using NORDENIA.View` goes away, since this base code no longer needs the view namespace, in line with the other cleanups. `NORDENIA.Core.CryptEncoding` comes in for the encoder and inspectors.

Tests should pin these down. Two requests with the same name, address and callback return the same factory instance. A different address, or a callback against none, gives a different one. A factory that has been closed is not handed out again. A factory built with a crypto list has exactly one message encoding element, the crypto one, sitting right before the transport, and carries the inspector behavior.